On an invoice line, a discount typed as a percent with a fractional value (such as 12.5), or typed as an amount, should change the line total as soon as it is entered. When the invoice is saved, the stored line total must match what the grid shows.

The only thing I'm adding is a test. I can't yet say whether the invoice form already handles this, so the test is what will show it. The scenario uses a line with quantity 2 at 1000. First I set takhfifType to "2" and takhfifPrice to "12.5". A 12.5 percent discount on 2000 should make the totalPrice2 cell's Tag 1750. Then I switch takhfifType to "1" and enter 200, which should give 1800 straight away. Switching between the two types matters, because the Tag has to be recalculated from the new type and must not keep the earlier percent result.

After that I click toolStripButton2 to save and read totalPrice3 back from factorBody. It should be 1800, so the value saved to the database is the amount-based discount from the second entry and not the percent one. If the test fails, I'll probably need to look at the grid's cell-edit handling and the save path. Nothing else needs to change for the test itself.